When a component appears at every placement, the split output folds it into one shared None entry at the quantity all placements have in common, and each placement should keep only its leftover. Today the leftover amounts come out wrong, and a spurious entry can appear, whenever the first component found is not on the side with the smallest quantity.

Today the code takes comps.First(), sets its Placement to None and its Quantity to min, and adds it to returns. Only after that does it loop over placementQuantities to work out each placement's leftover. Component is probably a reference type, so that object still belongs to its side's group and its side's sum is read with min in place of its real quantity. placementQuantities is also a lazy GroupBy, so the loop regroups comps and probably sees a None group as well. As a result, the leftovers depend on whichever component happened to come first.

I will materialise the grouping with ToList so that every pass sees the same groups. I will take c from a placement whose summed quantity equals min. That side has nothing left over, so reusing its object takes nothing from a side that keeps a remainder. I will set Placement and Quantity on c, and add it, only after the leftover loop has finished. A test should put a component at every placement with unequal quantities, the smallest not first. It should expect one None entry at min and each other placement holding exactly its excess.